The SectionPlanes plug-in should host the new hatching-style ribbon tab and the section group editing command. Today its imports leave type names ambiguous or resolve them to the wrong namespace. The plug-in needs to compile cleanly and refer to the intended Catalyst framework types.

The plug-in currently imports Autodesk.Catalyst.Components.Controls.Handlers. It probably did so for handler types it used to wire ribbon controls itself. With the new hatching controls handling their own events, the spinner acting as its own handler, the plug-in probably no longer needs that namespace. Keeping it risks clashes between handler names and the new controls' types. I still need to check that nothing left in the plug-in uses it. A second problem is name lookup. Inside Autodesk.Catalyst.Novastar.UI.SectionPlanes, the bare name Components finds Autodesk.Catalyst.Novastar.Components first, not the framework's Autodesk.Catalyst.Components. So a shorthand like Components.Framework.Objects.Application would not resolve to the framework type.

I could write the full framework name at every use, as the hatching selector does for Application. That is noisy, and the plug-in will refer to framework types often. Instead I'll put a namespace alias, Components = Autodesk.Catalyst.Components, inside the namespace block. The edit-section-group command file uses the same alias, so the two read alike. The main check is that the project builds and that every Components-qualified name in the plug-in resolves to the framework, not the Novastar namespace.